The IRobotBar COM interface declares only some of the host's members, so calls through it land on the wrong native method. SetLabel, TensionCompression, TrussBar and InactiveBar should each reach the slot their DispId names, counting the inherited IRobotDataObject slots, so bar calls do what they say. Related interfaces, such as the bar-section data one, have the same problem.

Today IRobotBar lists SetLabel, TensionCompression, TrussBar and InactiveBar one after another, and the comment says only the DispId has to match the host's type library, not the declaration order. That is wrong for early-bound InternalCall members. The runtime assigns vtable slots in declaration order, after the base interface's slots. Every native slot that is not declared shifts the later members onto the wrong entry. The DispIds show the holes. IRobotDataObject, laid out like IRobotObjObject, has one slot before SetLabel and five after it. IRobotBar has nine slots (1610809344 to 1610809352) before TensionCompression, and there are further runs before TrussBar (1610809363) and InactiveBar (1610809373).

I could declare every missing member with its real signature, but I only need these. The cheaper fix is _VtblGapN_M placeholders marked SpecialName, where M is the number of slots skipped, so nothing callable is exposed. The gaps are one, fourteen, eight and eight. Getters and setters each take a slot, so the eights have to be counted in slots, not properties. I'll fix the misleading comment so it says the declaration order, with its gaps, must match the host's vtable. The bar-section data interface needs the same treatment: gaps of three, one, four and two around LoadFromDBase, SetValue, CalcNonstdGeometry and MaterialName. Other declared interfaces probably need checking too. A test should pin each member's COM slot, for example through Marshal.GetComSlotForMethodInfo, against the expected positions. Ideally it should also read TrussBar and InactiveBar on a live bar and check they round-trip.